Media in the library maps to only a few program media types today. Pictures and videos map through, Word and PDF documents become an Office widget, and everything else, audio included, becomes None. The library is also gaining Flash files, HTML files, web addresses and AI weather items, and these have nowhere to go. Documents should count as text, web addresses as a URL type, audio as audio, and AI weather needs a media type of its own. Anything unmapped should come out as an explicit unknown type. Widget type names already saved must not change.

The enum is byte-backed and uses many alias names for the same value. Examples are Video, VIDEO and VIDEOM, or the long run of names that share ARCH_TEXT. The doc comment describes the catch. ToString() produces the stored widget type string. It sorts the names by value with an unstable sort, because the declarations are not in value order, and then finds a value by binary search. So which of several equal-valued names comes back depends on where each name is declared. The comment's point is that each run is arranged so the type's own name is the one returned.

The conversion from library store types needs names that read naturally next to the store types. Image and Video already exist as aliases. Audio, URL and Unknown do not exist yet, so I add them as aliases of AUDIO, HTML and None. They must be aliases, not new values, because old data and switch statements keyed on AUDIO, HTML and None must keep working. AI weather is genuinely new, so it gets its own value. The comment lists 35–99 as unassigned, so I use 35 and update the gap note to 36–99. Text already exists as an alias of ARCH_TEXT, so documents mapped through it stay ARCH_TEXT underneath.

Adding names changes how many there are and shifts every probe of the binary search. A new alias can therefore win where the canonical name used to, and "Audio" or "URL" could start being written where "AUDIO" or "HTML" was. That would silently change stored widget types. I can't just append the aliases at the end, as the other enum is doing. Instead I reposition names inside several runs so the canonical name stays on the probe: GIF after GIFANDPIC, ARCH_TEXT after TEXT, Image_Text, MultilineText and Rich, COLORFUL_TEXT after WIDGET_COLOR_TEXT, COUNT_TIMER ahead of TimerMedia, WidgetContainer after DEFAULT, and DATABASE ahead of its aliases. URL goes before HTML and Audio before AUDIO. Unknown goes after None, at the end. No numeric values change, so parsing stored strings is unaffected, and the new alias names also parse.

Outside this enum, ConvertMediaModel.ConvertMediaType needs rewriting. Image, Video and Audio map across; Swf, Pdf, Html and Word become Text; Webpage becomes URL; AIWeather maps to AIWeather; the rest become Unknown. MediaStoreType needs its new members with values 11 to 14. Whatever builds a library item from a file should probably report documents as Text; that needs a look.

Tests should pin down the conversion table for each store type, including GIF falling through to Unknown, and that a PDF file reports Text. Most importantly, they should pin down that ToString() still returns the canonical names GIF, HTML, ARCH_TEXT, COLORFUL_TEXT, COUNT_TIMER, AUDIO, WidgetContainer, DATABASE and None after the reshuffle. The new panel tests that build widgets from MediaTypeEnum.COLORFUL_TEXT.ToString() and RT_MEDIA.ToString() depend on that too.